In the move grader's Grade method, the local alias for the engine's mate threshold is named `Mate`. That reads like a mate score, not a cutoff, so the mate-loss checks are easy to misread. Rename it so each comparison clearly tests against a threshold. Grading behaviour must not change.

Grade clamps both scores, takes the drop as the loss, and then checks the raw scores for two mate cases. One is giving up a forced mate: before is at or above the threshold and after is below it. The other is walking into being mated: after is at or below the negated threshold while before is above it. The local constant copying EngineScore.MateThreshold is just called `Mate`. So a line like `before >= Mate` looks like a test against a mate score, and its bound is easy to get wrong. Naming the local `MateThreshold`, the same as its source, makes it obvious that these are cutoff tests. I keep the local alias rather than writing EngineScore.MateThreshold in full each time, because the four uses stay short that way.

This is a pure rename inside the method. Every comparison and sign stays as it is, and the constant is local, so nothing outside the method is affected. Existing tests should pass unchanged. Good cases to pin down are the exact threshold boundaries on both sides, plus losing a mate score that still lands above the clamp.